The hero message has no way to say what kind of unit a hero is, so the client cannot receive or send that information. It has to work out or hard-code the unit type somewhere else. The hero message should carry an optional unit-type string as field 50. It must be read from both the JSON form (key "50" when a schema is used, otherwise "type_unit") and the binary protocol, written out when set, and included in the debug string. Older messages that lack the field must keep working.

MsgHero is a Thrift-style message class. Each field has a private backing member, a property whose setter marks a flag in the Isset struct, a JSON Read that uses the numeric key under use_schema and the field name otherwise, a protocol Read switch keyed by field ID, a Write that emits fields when set, and a ToString. The last field is Villain_grade at ID 49. Nothing in the class can hold a unit type, so the server probably sends a value this class has no slot for. I am adding a string field, type_unit, at ID 50. The matching IDL and any server-side generated code still need a look so the ID and type agree.

I am following the existing pattern for every field rather than inventing anything new, so the class stays consistent with how it is generated. The property sets __isset.type_unit. The JSON reader checks that _value[key] is non-null before casting to string, so a missing key just leaves the field unset. The protocol reader gets a case 50 that accepts only TType.String and skips any other type, like the other cases. The writer emits field 50 only when Type_unit is non-null and its isset flag is true. That guard matters because a string can be null, unlike the int fields, and writing a null string would fail.

Old payloads that lack field 50 should still parse, with the flag false and the value null. A mistyped field 50 should be skipped, not thrown on. ToString will print an empty value for null. A test should round-trip a hero with type_unit through the binary protocol and through JSON in both key modes. It should also check that a hero without it writes no field 50 and reads back unset.